When the host asks for an assembly that is not in its normal probe locations, loading fails even though the DLL sits right beside this resolver library or, inside the simulator's own domain, in that domain's base folder. Such requests should find the matching DLL in those folders. Otherwise the simulator and its plug-ins cannot start.

The class already has a helper, TryLoadFrom. It keeps an assembly that is already resolved, clears the result to null when a load fails instead of throwing, and reports whether the call did the load. What is missing is an AssemblyResolve handler that uses it. I will take the simple name from args.Name, add ".dll", and try the folder of typeof(UbvsAssemblyResolver).Assembly.Location first. Only when m_isubvsdomain is set will I then try AppDomain.CurrentDomain.BaseDirectory. Because TryLoadFrom keeps an earlier hit, the library folder wins over the base folder. If Location is empty, which can happen for an assembly loaded from memory, I skip that folder. I prefer an explicit handler to changing probing configuration, because these folders are only known at run time.

Loading a file can itself raise AssemblyResolve for its dependencies. So a flag, m_resolving, makes nested requests return null, and a finally block always resets it. I still need to confirm that the handler is subscribed to AssemblyResolve somewhere, and unsubscribed if the class is ever torn down. Tests should pin down four things. A DLL present only beside the library resolves. A DLL present only in the base folder resolves only in the simulator domain. A nested request made during a resolve gets null. The flag is cleared again after a load fails.